There is no test that equipping a weapon from the character screen works end to end. A player opens a character's weapon list, picks a slot, picks a weapon and confirms. The client should then send the set-weapon request with the right character, slot and weapon. Afterwards it should hold the weapon in that slot and record the character on the weapon. Without such a test, a break in any step of that path goes unnoticed. Add a character-screen test that covers it, using a home setup whose fake server can answer the weapon requests as well.

The test helpers in this class build a home screen through two overloads of `Home`. One takes only extra material ids. The other also takes a fragment of the enter-game reply. The second overload creates its own `TestGame(server: true)`, starts the replies and patches `as_enter_game.json`. Because the game object is created inside the helper, a test has no chance to register more server replies before the home screen loads. A weapon test needs `as_get_all_weapon` and `as_char_set_weapon` answered, so it can't use the helper as it stands.

Registering replies after `Home` returns is too late, since loading may already ask for the weapon list. Copying the enter-game patching into the test is the wrong fix too. I'll split the helper instead. A new `Home(TestGame game, string enterGame, params int[] extra)` does the real work on a game it is given. The two existing overloads become one-line wrappers that pass a fresh `TestGame(server: true)`, so existing tests keep working unchanged. One thing to check: C# overload resolution with `params int[]` and a `TestGame` first argument. A call like `Home(game, "...")` should bind to the three-argument form. The existing `Home(null, extra)` inside the first wrapper has to become an explicit call that passes a game, to avoid any ambiguity.

The new test, C13, opens a `TestGame` inside `using` and sets the two weapon replies. The weapon list holds uids 801 and 802, and the set-weapon reply returns slot 801 and a state mapping 801 to 501. It then enables `charWeaponEnabled` through the enter-game fragment and walks the UI. The steps are the equip-weapon button, character 501, slot 1, the first weapon's select button, and the equip button.

The test should check what is sent: `charUID` 501, `slot` 0 and `weapon` 801, read with the existing `Sent` helper. Slot 1 on screen maps to index 0 on the wire, and that is worth pinning. It should also check the global state after the reply is handled: `FindCharByUID(501).weaponSlot[0]` is 801 and `GetWeaponData(801).equipCharUID` is 501. Finally, `Engine.Exceptions` must be empty.